The graphics routines translate OLE colours (a plain RGB value, or a system colour such as "button face") into an ordinary RGB value through a native call into oleaut32. I want this translation to work without that external library dependency while behaving the same for callers. Existing callers should keep the same signature and return convention: 0 on success, an error for an unknown system colour. Colours stored by forms and settings, including system colour references, must keep rendering correctly.

Today OleTranslateColor in the Grafikroutinen module is only a Declare into oleaut32.dll. It takes an OLE colour and a palette handle, fills lColorRef ByRef and returns an HRESULT. Every colour conversion in the module goes through that native import. I want to replace it with a managed function of the same name and parameter list, so no caller has to change.

The function needs to handle two cases. A value whose high byte is &H80 is a system colour index in the low 24 bits. I map that index through a table of KnownColor values in the Win32 COLOR_ order: ScrollBar, Desktop, ActiveCaption, and so on up to MenuBar. Slot 25 has no Windows system colour, so I fill it with KnownColor.Control to keep the later indices aligned. An index past UBound of the table returns E_INVALIDARG (-2147024809) and leaves lColorRef untouched. Otherwise I resolve the KnownColor and rebuild it with Color.FromArgb(...ToArgb), so only the plain RGB is kept. ColorTranslator.ToWin32 then turns it into &H00BBGGRR. Any other value is masked to its low 24 bits. lHPalette is ignored, and the function returns 0.

I accept a simplification here. The high bytes &H01 and &H02 (palette index and palette-relative) are not treated specially, only masked. Whether any caller passes such values still needs a look.

A test should check these points. &H8000000F gives the current Control colour as a COLORREF. &H80000019 gives the Control colour too. &H8000001F returns E_INVALIDARG. A plain &H00FF8040 comes back unchanged. A value with stray high bits is masked.